The soul-sand loop in the WartGarden tile is hard to read. Its loop variables are named against the axes they drive, so z holds an x coordinate and y holds a z coordinate, and a comment is needed to explain this. The loop should read plainly, with names that match the axes, while producing exactly the same beds and wart placement.

Right now the outer loop takes the bed start from { -4, 2 } as `x`. The middle loop then runs a variable named `z` from that start to start+2, and the inner loop runs `y` from -5 to 5. The call `v.Set(z, -1, y, ...)` writes to the x and z axes, so the output is correct. The trouble is only the naming, and it is confusing enough that a comment has to warn about the swap. A future edit could easily "fix" the arguments and break the beds.

I'll rename the bed start to `x0` and the loop variables to `x` and `z` so they match their axes. The Set, Hash and Plants.Add calls then read `(x, -1, z)`, `(x, 0, z)` and `(x, 0, z)`. The arguments passed to each call are the same values as before, so the soul sand and the wart pattern from Hash stay identical. I'll also shorten the comment to describe only the bed layout. Nothing else needs to change. A test could check that the generated tile has soul sand at x=-4..-2 and 2..4 for z=-5..5 at y=-1, with wart placed at the same cells as before.